The bulk import sample form keeps its own Chapter VI-A struct that repeats the section and amount fields already held by the shared business objects. It also overrides Dispose itself. Trim it so section amounts have one home and the form builds cleanly.

Today ImportChapterVIA carries SerialNo, ReferenceNo, BranchID, SalarySectionID and the Gross, Qualifying and Deductible amounts. The shared business objects now have ChapterVIADetails, which holds SalarySectionID and the three amounts per section. So the struct only needs to key a row to an employee by ReferenceNo and BranchID. Keeping both copies invites the two to drift apart. I keep the struct as a slim key and do not delete it, because the import code probably still groups rows by reference number and branch. I still need to look for any remaining reads of SerialNo or the amount fields in this form and move them onto ChapterVIADetails.

The form is a partial class and overrides Dispose(bool) to dispose components. That override probably belongs in the designer half, and a second copy would clash at compile time. Before I drop it here, I have to confirm that the other half still disposes components, so the form's resources are not leaked. A test should check three things. The project must compile. A Chapter VI-A import must still carry each section's gross, qualifying and deductible amounts through ChapterVIADetails. Closing the form must still dispose its components.